The native interop code in this part of the starter is inconsistent and hard to read. Some imports name their library through a shared constant, while others repeat the user32 and gdi32 file names as string literals. Font creation passes bare numbers for weight and quality, which only a comment explains. One pixel-copy rectangle setup has casts that add nothing. I want this code tidied to match the conventions used elsewhere, with self-explanatory names instead of magic numbers. Text rendering, font appearance and bitmap copying must behave exactly as they do now.

The declarations are mixed today. `GetSystemMetrics` already uses `Dlls.User32` in its `DllImport`. `GetDC`, `ReleaseDC` and `DrawText` in the same class still use `@"user32.dll"`. Every import in the `Gdi32` class uses `@"gdi32.dll"`: `CreateFont`, `SelectObject`, `SetTextColor`, `SetBkColor`, `DeleteObject` and `CreateDIBPatternBrush`. I will switch all of them to the shared constants so each library name is defined in one place. `DllImport` needs a compile-time constant. `Dlls.User32` already compiles in that position, so the same holder works. I still need to confirm that `Dlls.Gdi32` exists as a const string equal to `gdi32.dll`. If it doesn't, I add it next to `User32`. The other attribute arguments stay exactly as they are: `CharSet = CharSet.Unicode` on `DrawText`, and `SetLastError`/`ExactSpelling` on `SelectObject`.

The font setup in the constructor calls `CreateFont(height, bold ? 800 : 400, (uint)(antialias ? 5 : 3))`. A two-line comment explains that 800 is FW_EXTRABOLD, 400 is FW_NORMAL, 5 is CLEARTYPE_QUALITY and 3 is NONANTIALIASED_QUALITY. That comment can drift from the code. I'd rather the names live in the code itself. I'll use `FontWeight.FW_EXTRABOLD`/`FW_NORMAL` and `FontQuality.CLEARTYPE_QUALITY`/`NONANTIALIASED_QUALITY`, cast to `int` and `uint` for the call, and drop the comment. I could declare private const ints instead. Enums, though, group the related values and match the Win32 names one to one. I need to check whether these enums already exist in this file. If they don't, I define them there with the exact values 800, 400, 5 and 3. A wrong value would quietly change font rendering, so these values are the real risk here.

In the WIC pixel copy, `sourceRect.width = (int)(cx = (int)width)` wraps an assignment that already produces an `int` in an extra `(int)` cast. The same applies to `height`. This holds as long as `cx` and `cy` are ints, which the inner cast implies. I should confirm how they are declared before removing the outer cast. The simpler form `sourceRect.width = cx = (int)width` keeps the chained assignment, so `cx`/`cy` still get set for later use. The `CopyPixels` call and its stride arithmetic stay untouched.

Nothing else should need to change. All the call sites for the imported functions keep the same signatures. `CreateFont` still receives the same integers at runtime. The main thing to verify is that the project compiles. That proves the constants are compile-time and resolvable, and that the enum casts line up with the wrapper's parameter types.

Since this is meant to be behavior-preserving, a test should pin down the values rather than the new structure. The enum members should equal 800, 400, 5 and 3. `Dlls.Gdi32` and `Dlls.User32` should equal the expected DLL file names. Drawing text in both bold and normal, with and without antialiasing, should look the same as before. A quick run that renders the text and copies a bitmap would confirm the width and height passed to `CopyPixels` have not changed.